The DeleteLanguageData request converters in each protocol version (V4_11, V1_3, V4_2, V4_9, V5_0, V5_3, V5_6 and others) each build a different version-specific AppReqExtDeleteLanguageData message type. We want every version's ToReqMessage to produce the single MessageSetup5_2Library AppReqExtDeleteLanguageData type. Then callers that send the delete-language request handle one message type rather than one per protocol version.

In the V4_11 converter, ToReqMessage takes a ReqDeleteLanguageData. It builds a MessageSetup4_11Library AppReqExtDeleteLanguageData from the ExtOption mapping table through CopyValue.CopyTo(true, ...) and returns it. The sibling converters work the same way, each with its own library type. They all appear to map only SpecifiedLanguage, so the per-version message types seem to be duplicates. I am standardising on MessageSetup5_2Library rather than each version's own library or the newest one (5_6). That matches the target the other converters are moving to, including V5_3 and V5_6, which point back at 5_2.

The edit in this file is small: the return type and the constructed instance both move to the 5_2 namespace. ExtOption and the CopyTo call stay as they are. This is a public signature change, so any caller that stores the result in a 4_11-typed variable will need updating, and I still need to check those call sites. CopyValue maps by the "AppReqExtDeleteLanguageData.SpecifiedLanguage" string path, so the 5_2 type should probably expose the same member name, and that is worth confirming. A test should check that ToReqMessage returns the 5_2 type with SpecifiedLanguage copied from the input.